When the solver runs with animation on, it selects and redraws cells straight from its worker thread, and at the end it checks errors and repaints the board from there too. Under Mono this can break a paint partway through, and the tests only pass because they swallow ArgumentException. Selection-change handlers also run off the UI thread. Separately, after Stop the solver can be started again while the stopped run is still unwinding. Every control update from the solver should happen on the UI thread, and Auto should stay unavailable until the stopped run has fully ended.

Right now `autoPlay` runs on `autoPlayThread`, and when `Animate` is set it calls `map.Select` and `InvalidateCell` directly around each `SetNumber`. `AutoPlayThreadFun` then calls `AnalizeErrors` and `tb.Invalidate` on that same worker thread. The doc comment already admits that only `ThreadFinished` is marshalled back. So the control gets invalidated and repainted while the solver is also touching it from another thread. The test fixture's ThreadException handler ignores `ArgumentException` only to hide the double-buffer failures this produces. Also, `map.Select` probably raises `OnSelectedChanged`, so anything listening to that event runs off the UI thread.

I want a small helper that runs an action synchronously on the UI thread through `Invoke`, and skips it when `Closing` is set, the same way `ThreadFinished` is skipped. I'll wrap every `map.Select`, `InvalidateCell`, `AnalizeErrors` and `tb.Invalidate` call in the worker path with it. I'll leave `map.SetNumber` and the `err` reset on the worker. Moving the whole search onto the UI thread would freeze the window. Using `BeginInvoke` would queue lambdas that capture `cell` and run later, after the map has already moved on, so selection and repaint would lag behind the pacing that `sleep()` is meant to show. A blocking `Invoke` keeps each visual step in order with the solver's own steps. The `Closing` check should keep the worker from invoking into a form that is shutting down. When `Animate` is off, the recursion makes no cross-thread calls at all. Only the two final calls go through the helper.

The second problem is the `AutoPlay` getter. It returns only `autoPlayRunning`, which Stop probably clears right away. The thread itself keeps unwinding out of the recursion until `AutoPlayThreadFun` sets `autoPlayThread` to null. During that window the UI reports the solver as idle, and a new run could start on top of the old one. I'll make the getter return true while either the flag is set or the thread reference is non-null, so a stopped solver still counts as running until its thread is gone. The setter still compares against `autoPlayRunning` only, and that is fine.

The fixture handler should rethrow every exception again, so any cross-thread paint failure fails the test. The stop test should subscribe to `OnSelectedChanged` and record whether it ever fires with `InvokeRequired` true, and assert that it never does. It should wait until a number has actually been placed before clicking Stop. After Stop it should poke another control, such as `cbAnimate`, and check that `bnAuto` stays disabled while the old run unwinds. Finally it should still see the "Не могу решить..." status and a map that is not full.